The pay page and the other back-office pages each use their own names for the same guard outcomes and page keys. One page says permitted and forbidden, another allowed and denied, and find and save differ from page to page. The guard verdicts and the shared page commands should each have one consistent set of names, so every page reads and maps refusals and keys the same way.

Right now `PayWording` builds its `PageKeys` with `SalesCommand.Confirm` and `SalesCommand.Find`, and `FindKey` reads its label from `Find`. `Refusal<T>` switches on `GuardVerdict.Permitted`, `NotLicensed` and `Forbidden`. Other pages name the same ideas differently. The catalogue library page uses `ItemSearch`, `LibrarySave`, `Allowed`, `Denied` and `InsufficientPrivilege`. The price lists page uses `Find`, `Save` and `Unauthenticated`. The problem is naming drift: one concept carries several spellings, so page code can't be read or compared across pages. I'm moving everything onto one vocabulary. The verdicts become `Executed`, `LicenceLocked` and `PermissionDenied`. The shared find and save commands become `PageFind` and `PageSave`. Page-specific verbs such as `Confirm`, `ProductAdd` and `LibraryScan` keep their names.

I'm doing a direct rename rather than adding aliases next to the old names, because aliases would keep the drift going. Here the meaning stays the same. A run verdict gives no message, a licence lock gives the `LockedBackOffice` text, and a permission refusal gives `NotCoordinator`. The discard arm still falls back to `CommandKeys.Refused`. The other pages and the enum definitions have to change together, and any remaining uses across the project still need a look. A test should pin down each arm of `Refusal`, the fallback arm, and that `FindKey` matches the `PageFind` label.